The chart info panels still draw their rounded backgrounds and read their item labels through older helper names. The rest of the solution is moving to one shared drawing-helpers library and a renamed label accessor on item columns, so these call sites need to follow. Until they do, the panels and the chart widgets depend on two separate rounded-box helpers that must be kept in step by hand. The wanted outcome is that every panel and widget uses the shared helpers and the current label accessor, and that each one looks exactly the same as before: same corner radii, edges, borders, fonts and label widths.

In this panel, `OnDrawBackground` fills `Bounds` with radius 10, using `backGround`, `brushBAR`, `Color.Empty` and a pen in the theme's accent colour. It does this through `DrawHelper.ContainerArea` with the trailing `false, false, 2` form. The header strip calls the same helper with a `RectangleEdgeFilter.TopLeft | RectangleEdgeFilter.TopRight` mask, `default(Point)`, `2` and `0`. Labels come from `item.FormattedLabel(ShortMode)`, both in `DrawItem` and in the header loop that measures a label with `ValueFont`. `Init` takes its fonts through an alias named `Fonts` that points straight at the plugin resources' `Fonts` type.

The drawing helpers are being gathered under a `DrawingHelpers` namespace. There, the routine that serves both the old `DrawHelper.ContainerArea` calls and the `Painter.DrawTextBox` calls in the widgets is `GraphicsDrawingExtensions.DrawRoundedRectangle`. On item columns the label method is now `GetLabel`. This file still uses the old names, so it has to move with the rest.

I will keep every argument list exactly as it is and change only the callee. Radius, brushes, pen, edge mask, offset and trailing numbers all stay put, so the pixels cannot change. I will call the helper in static form, not as an extension call on `g`. That keeps the new calls aligned one-for-one with the old ones and makes them easy to check against each other.

For fonts, I will alias the `Resources` namespace as `PluginResources` and write `PluginResources.Fonts.UbuntuBold8`. A bare `Fonts` alias sitting next to the new `using DrawingHelpers;` could probably clash with a same-named type brought in by that import; I need to confirm that. The namespace alias avoids the problem either way. It also matches what the sibling panel does with `UbuntuMedium8`.

Overload resolution is the main risk. This file uses two shapes: one ends in `bool, bool, int`, and the header call ends in an edge filter, a `Point` and two ints. The new helper has to provide both, with the same parameter order. Otherwise a literal such as `2` or `0` could bind to a different parameter and still compile.

Besides the sibling panel, the base layout's label-width calculation also needs `GetLabel`, because it measures the same text the panels draw. The widgets in `ChartControls` swap `Rendering`/`Painter.DrawTextBox` for the new helper too. Any other caller of `FormattedLabel` or the old helpers still needs a search.

A test should render a panel with and without header items before and after the move and compare the images, including the header strip, which is drawn even when there are no header items. It should also check that `GetLabel` returns the same short and long text that `FormattedLabel` did, so the column widths do not shift.